Callers of the audio manager name the same behaviour in too many ways. This music and atmosphere controller asks for ONESHOT, LOOP and DELAYED. Other scripts pass PT_SINGLE, PT_MULTI, NO_LOOP, INGAME, SFX or Overlap, and some also use FadeType.FADE_IN. Nobody can tell which of these actually differ, so people copy whatever is nearby. The audio manager should have one small, clear vocabulary: a sound plays once or it loops. Every caller, this controller included, should use it, and the behaviour of jingles, music, atmos, help and take sounds should stay as it is.

This controller drives most of the game's audio through CAudioManager.Instance. Jingles go through Play with PlayType.ONESHOT. Music goes through PlayAndFadeInDelayed with a 0.750f delay and a 0.750f fade. A file whose name starts with "msc_jgl" is played once, and any other non-empty name is played with PlayType.LOOP. The help file and the take file are played with ONESHOT. Atmos loop via PlayAndFadeInDelayed (0.5f, 0.75f) or via PlayAndFadeIn (0.5f). The random container is the odd one out. It calls m_RandomContainer.Play with PlayType.DELAYED and a delay of 0f.

The underlying problem is that PlayType has become a grab bag. Each script picked its own label, and the only distinction these call sites really care about is whether the sound stops at its end or repeats. I am collapsing the enum to two values, Once and Loop, and moving every caller to them. The other option would be to keep the old names as aliases for the new ones. I am not doing that, because the aliases would keep the confusion alive and callers would keep copying them. Breaking the build at every old name forces each call site to be looked at once, and that is the point.

The mapping is straightforward for most of this file: ONESHOT becomes Once and LOOP becomes Loop. DELAYED needs care. Its only delay here comes from the explicit 0f argument, and the delay is carried by that parameter anyway, so the right value is Once. I still need to check that the random container's Play treats the type plus delay the same way afterwards, and that no other caller relied on DELAYED meaning something Once cannot express. The jingle branch matters too. Jingles must not crossfade into looping music, so they must stay Once while ordinary music stays Loop. The delay and fade arguments are left untouched everywhere.

Outside this file, every other caller has to move to the same two names. That includes the timer ticks, thunder, flag placement, object-find and similar sound effects. The fade-type value FADE_IN follows the same treatment and becomes IN. Some scripts import PRG_Common, and where that import is no longer needed it can go. There are probably more callers than the ones I touch first, so I will let the compiler list every remaining reference to an old name rather than search by hand.

The audio manager deserves tests that pin the behaviour down, not just the names. Playing a sound by its prefab name twice should leave a single instance, and an unknown name should return false. A Once sound that need not be kept should be removed after it ends. Category volume and mute should apply only to their own category, and the volume should clamp at both ends. A ducking sound should lower looping music while it plays and restore it afterwards. A fade-in should raise the volume over time, and a fade-out should stop the sound.